Several of our game test classes each carry their own private copies of the same helpers. These include starting a returning player on the map, opening the welcome scene, quitting and relaunching on the same data folder, clicking a UI object by path, and reading the save data. The copies have drifted apart. They wait for different conditions before the map counts as ready, and they check a click in different ways, so tests can pass or fail for different reasons. Each helper should exist once, behave the same for every test class, and check clicks the way a real player's pointer would.

The saves tests define their own Restart, which quits the host, resets it, does a fresh app launch and then opens the welcome scene. They also define OpenWelcome and a Click(string) that finds an object, asserts it exists and fires the pointer-click handler without checking the result. The map-reward test inlines the returning-player setup: it sets TutorialPassedT and HopelessBossPassed, loads the game scene and runs until MapManager has a LevelUnlocker. The match tests and shop tests each have near-duplicates of this setup with different wait conditions and frame counts, plus their own Data property, and the match and inventory tests have their own Click variants. The shop tests' Restart even relaunches straight onto the map rather than the welcome screen.

I want all of these to live on the shared GameTest base. Restart needs to work for both callers, so it should take the scene-opening step as an argument. The saves tests will pass OpenWelcome and the shop tests can pass StartOnMap. I prefer that to a boolean or to two restart methods.

StartOnMap should settle on one wait condition: run until the current map stage's container is active, then a few more frames. It should also assert that no fight is playing, so a test that expects the map never silently lands in a match. The map-reward test only needs the map shown before it selects a level, so the stricter wait serves it fine. Click should come in two forms, by path and by GameObject. The GameObject form should refuse a Selectable that is inactive or not interactable, and it should assert that a click handler actually ran, because a real button ignores clicks in those states. The saves tests currently click things like "Slot 2/Delete" without that check, so they may start failing if the code under test leaves a button non-interactable. That is a real bug worth surfacing.

With the helpers shared, the EventSystems using in this file becomes unnecessary. The inventory tests switch to Click by path, and OpenWelcome replaces the scene-loading code that the inventory tests had inline. The existing assertions should keep pinning what they pin now. The saves tests still check the continue button's alpha and the file labels after a restart.